The mission-creation routine in MissionManager is hard to read. The parameter is called `mc`, a local dictionary uses PascalCase like a type, there are throwaway locals such as `x` and `m` that need comments to explain them, the pick-durability variables are misspelled ("Durablility", "Mimimum"), and a stray trailing comment sits on the closing brace. I want this method renamed and tidied to match the naming used elsewhere in the project, as part of a wider readability pass. It must behave exactly as it does now: same missions, same rewards, same null cases.

Today `CreateMission` takes a `Dictionary<string,MissionConfig>` named `mc`. It copies each group into a local called `MissionGroups`, going through two temporaries, `x` and `m`, whose only purpose is explained by inline comments. It then loops at random, dropping rules whose target blocks are unusable in the mine and dropping empty groups, until it finds a usable rule or runs out. For the picked rule it lerps goal and bounty by a multiplier built from `currPickDurablility`, `pickDurablilityConfigMimimum` and `pickDurablilityConfigMaximum`. It sets an ore reward's amount through a local `inventory`. Nothing here is broken in behaviour. The names are simply poor: misspelled, PascalCase on a local, single letters. That makes an already tangled loop harder to follow.

I'll keep this purely to naming and removing redundant locals. The do-while loop, with its negative-index sentinel, is the obvious thing to restructure, and so is the durability-to-multiplier calculation, which could be pulled out. Both would be reasonable later, but either one changes control flow in a method whose output depends on `UnityEngine.Random` call order. Renaming `mc` to `missionConfigs`, `MissionGroups` to `missionGroups`, and fixing the durability spellings carries almost no risk. Inlining `c.Key` and `c.Value` into the copy makes the "Mission Type" and "Missions per group" comments unnecessary. The comment saying the dictionary is a copy should now name `missionConfigs`. The `// Create` marker on the closing brace can go. The same kind of cleanup is happening in the block, atlas and renderer classes, so the style stays consistent.

Apart from inlining `c.Key` and `c.Value`, the only edit that isn't a pure rename is collapsing `var inventory = oreReward.Inventory; inventory.Amount = missionBounty;` into one assignment through `oreReward.Inventory`. That is equivalent only if `Inventory` is a reference type. If it were a struct exposed as a property, the one-line form would not compile, and the old form would have changed a copy anyway. `Inventory` is built with `new Inventory(lootItem, amount)` elsewhere, which doesn't settle the question, so I need to check its declaration before relying on this.

Renaming a public method's parameter also matters for any caller that passes it by name, as in `mc:`. Positional callers are unaffected. I'll search for named-argument uses and update any I find. Local renames can't leak out of the method. The random call sequence stays identical: `Random.Range` is called the same number of times, with the same bounds, in the same order. The copy of each group through `new MissionConfig(...)` also stays, so the caller's dictionary is still left intact when rules are pruned.

Edge cases to keep in mind are unchanged by this work. Missions still come back null when locked. When every rule is pruned, the method still falls through to the warning and returns null. The guard `randomIndex >=0 && missionGroups.Count > 0 && missionGroups.ContainsKey(randomMissionType)` keeps its exact form under the new name.

A test should pin the behaviour rather than the names. With a fixed `UnityEngine.Random` seed and a known mine config, the test should check that the same rule is picked and that goal and bounty match the lerp. An ore reward's `Inventory.Amount` should equal the computed bounty. The dictionary passed in should still hold all its rules afterwards. A config whose rules have no usable target blocks should still produce null. Running it before and after the rename gives direct evidence that nothing moved.